Inside the Weapon class, references to its own nested WeaponUpgrade type and that type's UpgradeFunction delegate spell out the full outer-class path. This makes the upgrade list, field and constructor signatures noisy to read. They should use the short nested names, with no change in behaviour.

The Weapon class declares its upgrades list as List<Weapon.WeaponUpgrade>. Inside the nested WeaponUpgrade, the SubFunction field and the constructor's upgradeFunction parameter are typed as Weapon.WeaponUpgrade.UpgradeFunction. C# already resolves nested type names from inside the enclosing class, so the qualification adds nothing but clutter. The same cleanup is being done in Menu, where Menu.MenuScreen becomes MenuScreen. I'll drop the outer prefixes in these three places so they match.

This is purely a naming cleanup. The resolved types are the same, so serialized fields like upgrades and the constructor's signature keep their meaning, and Unity inspector data should be unaffected. One thing to check is that nothing else in scope, such as a using directive, brings in another WeaponUpgrade or UpgradeFunction that the short name could bind to instead. Code outside Weapon still has to write Weapon.WeaponUpgrade, so callers elsewhere need no edits. A compile is the real test. Upgrade acquire and remove should still call SubFunction with false and true, as the doc comment describes.